The sample window reads the collector state using names that don't match the rest of the app. It checks a "full" state to decide the collector is closed. It lists three separate states (catching up, waiting, paused) to mean "busy, try later". Meanwhile the main window's help button and the help sender each use their own vocabulary. The state set should be one small, consistent one (open, busy, closed, blocked) used the same way everywhere. Then the closed and busy messages in the sample window follow the same state the help button and stored status use.

Right now SampleWindow sets `_closed` when the collector came from the network and its state is `CollectorState.Full`. It shows the "busyMsg" text when the state is any of `CatchingUp`, `Waiting` or `Paused` and the gate is Ok, Soon or Day. After a failed send it picks "busyQueued" over the generic "queued" text using the same three-state test. HelpSender already decides "closed" with `CollectorState.Closed`. The main window's help button is tied to Polish-named states. So the same idea is spelled differently in each place. The collector states are being reduced to Open, Busy, Closed and Blocked, and every consumer has to move with them.

In this window I map the old "full" test to `Closed` and collapse the three busy variants into a single `Busy` check, in both the status refresh and the send-result path. I keep the checks on `FromNetwork`, because offline or default configs must never show closed or busy wording. I also keep the `_gate.Kind` pattern as it is. `col.State is CollectorState.Busy && _gate.Kind is ... or ...` still parses as intended, since `or` stays inside the `is` pattern. The closed branch still appends the dropped-packages note and resets `HelpSender.DroppedOnClose`. Closed comes first in the if/else, so a closed collector never also shows the busy message.

Alongside this, the main window's help button visibility moves to Open or Busy, and HelpSender's early return moves from Disabled to Blocked. The model-tier names are being renamed in the same sweep, so any remaining references to the old enum members still need a look. Tests should pin down four things. Closed from the network sets `_closed` and clears `DroppedOnClose`. Busy with an Ok, Soon or Day gate shows busyMsg. A failed send while Busy shows busyQueued. A non-network collector gets neither message.